The pause menu can be opened before the round has begun, even though there is no running round to pause yet. It should only become available once the round has started, and still stay shut once the round is over. Opening and closing the menu should also treat board input the same way: touches queued on either side of the menu must not reach the board. Both pausing and resuming must keep holding, then releasing, input and the clock as they do now.

Today `pauseMenuEnabled` only checks `m_DisablePauseMenu == 0`, so nothing stops the menu from coming up before `roundStarted`. Pausing and resuming are two separate methods, `Pause` and `Resume`, and they are not symmetric. `Pause` clears `selectedList` and holds input, but leaves `m_InputQueue` alone, so touches queued just before the menu opened can still be processed later. `Resume` clears the queue but not the selection. Both guard `timerEvent` against null.

I will add `roundStarted` to `pauseMenuEnabled`. I will also fold both methods into one `SetPauseMenu(GameObject)`: a non-null dialog means paused and null means resumed. An early return when the state does not change keeps repeated calls harmless. Both directions then clear the selection and the input queue in one place, and only the hold/enable call and the timer pause/resume differ. With one entry point the two paths cannot drift apart again. The back-key path that resumes when the dialog is gone becomes `SetPauseMenu(null)`, and UIGameHUD's two call sites switch over.

I am dropping the `timerEvent` null checks because pausing should now only happen once the round has started, when the timer probably exists. I still need to check that every caller, especially where UIGameHUD opens the screen, respects `pauseMenuEnabled`. Tests should cover these cases. The menu must be unavailable before the round starts and after it is disabled. Queued input must be discarded on both open and close. Calling the method twice with the same state must do nothing. The clock must stop and resume correctly.